Several UI test classes in the DXApp.Tests project each carry their own copies of the same small helpers. There is a private routine that reads one column of a DevExpress grid view as strings, a private "wait while pumping messages" loop, and a private reflection lookup for designer fields. The copies have drifted apart: one wait gives up after 20 seconds and another after 30, and one column reader returns a list while another returns an array. I want each test class to rely on one shared set of form-testing utilities instead of its own copies, with no change in what the tests check.

In this test class there are two private static helpers. Column walks rows 0 to RowCount of a GridView and converts each GetRowCellValue for the given field to a string list. WaitFor pumps Application.DoEvents every 20 ms until a predicate holds or 20 seconds pass, then asserts the predicate. Search, the patient-to-fee click test and the 5204 error-message test all use them. Other test classes have the same logic under different names, such as Col, Ctl and Wait with a 30-second limit, so the helpers are repeated in each file and the timeouts differ for no reason.

My plan is to put these into one internal static class, FormParts, next to the existing shared test support code that already has DoEvents and the assembly-level CollectionBehavior. I considered keeping the helpers local and only lining up their signatures, but then the duplication stays and the copies will drift again. A shared class also gives a home to the other utilities the suites need: getting a designer field by reflection, right-click popup menu items, picking a lookup row, and reading MessageBox text. FormParts.Column returns List<string>, the same as the local version here, so IndexOf and OrderBy calls work unchanged. FormParts.WaitFor defaults to 20 seconds, which matches this file exactly. The suite that used 30 seconds and a 10 ms sleep will now get 20 seconds and 20 ms unless it passes seconds. I should check whether any of its waits depend on the longer limit.

In this file the work is mostly mechanical. I delete the two local helpers and point Search, the ClickRow index lookups, all three WaitFor calls and the HilistName assertions at FormParts. View stays local because it depends on the form instance. The shared file needs the System.Threading, System.Reflection, DevExpress.XtraBars, grid view and Xunit usings, since WaitFor calls Assert and Thread.Sleep. The sibling files can then drop their now-unused usings. FormParts.Get looks up both public and non-public instance fields, which is broader than the old Ctl that looked only at NonPublic, so existing lookups still resolve. One edge case: Column still converts null cells with Convert.ToString, so null becomes an empty string as before.

No new test is needed here. The existing tests are the check: all three tests in this class must keep passing with the same expectations. That covers the fee names 青霉素 and 血常规, the column captions and summaries, the switch to 床位费 after clicking 王五, and the single 5204 message for 李四. That shows the shared Column and WaitFor behave like the copies they replace.